The firmware update page shows the same USB adapter picture in all three adapter rows, whatever is plugged in. With a shifter and a handbrake connected, both rows show one image. Each row should show the picture of its own adapter.

Failed update steps are also ignored. If the WQR update, a manual motor update or a USB adapter update that runs before the rim update fails, the flow carries on as if it had worked. It should stop there and clear the wait screen. A failed manual base update should leave the manual mode checkbox usable again.

The images come from the three assignments to imgUsbAdapter, imgUsbAdapter2 and imgUsbAdapter3. All three call m_Device.PicUsbAdapterGet() with no argument, and that device method always passes 0 to UtilDevice. So every row shows the same picture. I am changing the device method to take an index and resolve that adapter's product id, which gives each row its own image. On this page each row then only needs to pass its own index: 0, 1 and 2. I prefer this to looking up product ids in the page, because the device object already owns the adapter list.

The failure paths are a separate group of problems with one cause: return values are thrown away. In the semantic-version path, PrivateStepWheelBaseWQRUpdate runs and then PrivateFirmwareUpdateNextStep runs whatever happened. Inside the WQR step, the result of PrivateWheelBaseMotorOrRimUpdate(JalnerioDevice.CDC_MODE.WQR) is ignored, and the code goes straight on to WheelBaseConnectionCheck. On failure I want to log it, call PrivateStepFinish, hide the wait screen and return false. The caller then returns instead of moving on to the semantic update. Pushing a semantic firmware onto a base whose WQR update failed is exactly what the comment warns against.

btnManualMotorUpdateFirmware_Click has the same problem. It ignores the motor update result, sets m_bWheelBaseMotorGetsUpdated and moves on to the calibration step. On failure it should log, hide the wait screen and return, so calibration never runs against a motor that was not updated. In the manual base update handler, the failure branch of PrivateWheelBaseFirmwareUpdate(0) hides the wait screen but leaves chkManualUpdateMode disabled. I re-enable it there so the user can retry or leave manual mode.

PrivateStepWheelRimUpdate has a subtler bug. When any adapter is out of date, it calls PrivateStepUsbAdapterUpdate(false) and continues the loop only on success. On failure it falls through into the rim checks, so the rim can get updated while its adapter is still on old firmware. I am inverting this: return false when the adapter update fails, and continue otherwise. After a successful adapter update the loop re-checks every adapter, so a case where one adapter succeeds and another is still out of date is handled on the next pass.

The handler that resets m_step to CONSOLE_COMPATIBILITY_CHECK currently sets m_bWheelBaseGetsUpdated to false before calling PrivateFirmwareUpdateNextStep. The flag should be true there, probably because that path comes after a base update and the later steps need to know the base was touched. I still need to check how the later steps read this flag, to make sure nothing now misfires. The fix in the device file for the video rim's version check, which now reads the USB steering wheel version, is related but needs nothing in this file.

For tests, the important part is the picture mapping. With a wheel, a shifter and a handbrake (product id 6803) enumerated, PicUsbAdapterGet(0) should return the shifter adapter image and PicUsbAdapterGet(1) the handbrake image. That covers the original bug, where both rows returned one image. The failure branches are harder to test without UI. If the update calls can be faked, I would check that a failed WQR update never reaches the semantic step, and that a failed adapter update makes the rim step return false.